The end-to-end test for the sick leave tracker runs an inspection, opens the resolution form, picks "Update Dynamics" for one employee, clicks Apply, and checks that SIKTIMAV in UPR00100 now matches the recommended balance. It never checks that the balance the tracker shows as current is the one GP actually holds before the apply. It also never checks that the applied balance clears the alert on a later inspection. The test should cover both, so that a tracker reading the wrong balance or raising a fixed employee again gets caught.

Today the test starts the tracker's inspection with CheckForAlertsOnNewThread and then polls every 200 ms. It stops once TrackerState is no longer Thinking or CheckInProgress, or after three minutes. It asserts an Alert state and a positive AlertCount and records that count in withSuggestions. It then drives the resolution form: it picks the first EligibleEmployeeControl, checks rbUpdateDynamics, takes the single SickLeaveRuleResult, and clicks the Apply button. Finally it compares the stored SIKTIMAV against RecommendedBalance times 100, rounded. So it only proves the write reached the database.

Two gaps remain. First, nothing ties chosen.CurrentSickLeaveInfo.CurrentBalance to what GP holds. If the tracker read the wrong field or time off code, the form would show and raise a wrong "current" figure and the test would still pass. Before clicking Apply, I want to assert that SIKTIMAV divided by 100 equals CurrentBalance. The divisor is the same scale the existing write check uses. Second, the test never shows the fix sticks. If the tracker's own comparison disagrees with what it just wrote, because of rounding or a different lookup, the employee would be raised forever.

For the re-check I need to run the same inspection a second time. I'll wrap the start-and-poll block in a local function, Inspect, and call it twice rather than paste the loop again. The SIKTIMAV query appears twice now as well, so I'll build it once as a string inside the using scope and reuse it. It needs the employee ID, so it goes after the employee is chosen.

After the form closes, I call Inspect again and assert that AlertCount equals withSuggestions minus one. Exactly one employee was resolved, so exactly one fewer alert is the precise expectation. That catches both a lingering alert and unrelated counts shifting. I don't assert the tracker state after the second run, because other employees may still be raised.